The SCPI query arguments for the millivolt-scaled parameters come out with a comma decimal separator on PCs set to locales such as German. The instrument cannot parse them, so queries fail or misbehave. The argument text must be identical on every machine, whatever its regional settings.

Each of the three targets (target, target2, target3) registers a format delegate through SetScpiQueryCommandArgFormat. The delegate turns the volt value into millivolts by casting to decimal and multiplying by 1000, then calls plain ToString(). That call uses the current thread culture, so a fractional result such as 1.5 mV becomes "1,5" on a comma-decimal system. The SCPI device expects a period. It is probably rare today only because most values scale to whole numbers.

The fix is to pass CultureInfo.InvariantCulture to ToString in all three delegates. I don't want to force the thread culture globally, because that would also change what the UI shows. The file needs a using for System.Globalization if it lacks one. Other SCPI formatting in the project probably has the same culture bug and still needs a look. A test should run the delegate under a culture such as de-DE with a fractional input and check that the string uses a period.